This resource-bar code refers to window types and shop types by their bare names, and those names no longer resolve cleanly to the shared definitions. Probably another type with the same name is now in scope, so the build breaks or could pick the wrong type. The VIP recharge shortcut, the resource buy/use panel and the mall buff lookup must keep pointing at the intended shared definitions.

The recharge button calls ShowWindowManager.Instance.OpenUI(eWindowType.VIPView, …) with VipViewTag.Recharge. The wood, iron, mineral and forage buttons call IsWindowExist(eWindowType.ResBuyUseView) to choose between opening the panel through CommonModel.Inst.OpenResBuyUsePanel and dispatching eNameUI.ResBuyUse_Refresh. ShowStuffUpIcon asks ShopModel.Instance.GetGoodsList for ShopType.Mall buff goods. All of these use unqualified names. Elsewhere, `using static BattleSystem.SLGBattle;` is being brought in, and the same calls are being qualified as Def.eWindowType. So I expect the bare names to become ambiguous or to bind to a nested type of the same name. Qualifying each use with Def is a small, explicit fix. Aliasing the types per file or renaming the clashing types would reach further.

Nothing else in the logic changes. The recharge gate, the resource-type checks and the buff loop stay as they are. I still need to check whether ShopGoodsType, which I leave unqualified, has the same clash. I also need to find other files in the project that use bare eWindowType or ShopType. A test should check that the file compiles, that the recharge button opens VIPView with the Recharge tag, that a resource button opens the panel when none exists and otherwise refreshes it, and that the buff icon still reads mall goods.